In BoosterSelectionMenu, some local variable names are unclear. In the button-instantiation loop, the new button object is held in a local called gameObject, which shadows the component's own gameObject property. The two foreach loops over PowerupShopButton use the opaque name it. Rename these locals so the code reads clearly and nobody mistakes which object is meant. Behaviour must not change.

Inside the try block that builds the shop grid, the instantiated button is stored in a local named gameObject. That hides the inherited gameObject property of the component, and the class is probably a MonoBehaviour through MenuElement. Any later edit in that block that means the menu's own object would silently get the button instead. I'm renaming the local to buttonGameObject. Its only use is the GetComponent<PowerupShopButton>() call, so nothing else in the block needs to follow. In DeselectAllPowerups and in the method that rebuilds MainGame.preselectedPowerups, the loop variable it becomes button. Both loops still go over the GetComponentsInChildren<PowerupShopButton>() result, call IsSelected(), and then either Cancel() or add powerupDescription.

I'm keeping this to local renames only, with no restructuring. The loops could merge or use LINQ, but that would widen the review for no gain. The same kind of local cleanup is being done in sibling menu classes, such as the myPenguinSelectionMenu local in BuyPenguinButton. Nothing outside the method scopes refers to these locals, so no callers or serialized fields are affected. Existing behaviour should hold, and it's worth checking by hand. Selected powerups should still be cancelled on deselect-all, and the preselected list should still hold exactly the selected descriptions.